Several robustness problems show up when building dictation properties and filling a folder's work-item cache. Filling the cache throws if a key is already present, for example when two items share a key or another fill has already added it. When saving the management file fails, its lock is never released. The global header-control setting that turns exceptions off stays off after the method returns. ReadOnly files whose attributes also include flags such as Archive are not reported as locked. All four should behave correctly, so that one bad file or save does not leave shared state broken.

Four things in this code hold up only on the success path or under narrow assumptions. The cache fill calls folder.WorkItems.Add(key, item), and its comment says each key is added once per fill because the fill runs only when the cache is empty. That breaks when two items produce the same key or another fill has already put the key in, and Add then throws. Switching to the indexer makes the last item win and never throws. I prefer it to checking ContainsKey first, since an overwrite is acceptable for a cache and keeps the code simpler. I rewrite the comment to match.

In MakeNewDictationProperty, DssHeaderControl.EnableThrowException is set to false and never restored if anything escapes, so every later caller runs with exceptions turned off. I wrap the whole using block in try/finally and restore it from dsscState in the finally. I believe dsscState already holds the value saved before it is set to false, but I still need to check it is declared and assigned before this point. Inside the same block, dictUtil.Lock() is followed by SaveAll and then Unlock with no protection. If SaveAll throws, the surrounding catch logs the error and the lock stays held. I move Unlock into a finally so Lock and Unlock always pair up. The rest of the save and the logging stay as they are.

The locked check compares attributes == FileAttributes.ReadOnly, so ReadOnly | Archive counts as unlocked. Testing the bit with a mask fixes that. Tests should cover these cases: a ReadOnly | Archive file comes out with IsLocked set. Duplicate keys fill the cache without throwing. A failing SaveAll still leaves the lock released. EnableThrowException has its prior value after the method returns, both normally and when it throws.